The watchdog settings have no way to tell whether the on-premise message broker is switched on, although the new health-data and provider-connectivity work needs that answer. The switch should be readable from the AgentFoundation registry settings, with "off" as the default. The trust-key refresh also has to compile against the trust client's current public-keys call.

Today the settings class reads flags such as NewInstallingSomethingDisabled from the registry through _dataAccess.GetRegistryValue<int>. Each flag uses a default of 0 and compares the value with 1. Nothing exposes whether the message broker is enabled. The new services that talk to providers over messaging probably need that answer before they try. I'll add IsMessageBrokerEnabled the same way, reading MessageBrokerEnabled under SOFTWARE\Obrotro\CloudServices\AgentFoundation rather than the AgentAdministration key. Like the other flags, a missing value or anything other than 1 means off. IAgentWatchDogSettings probably needs the member too, and any fakes of it will need updating.

The trust-key refresh calls trustClient.GetPublicKeysInfoAsync. The client it uses now offers GetPublicKeysInfo, with the token passed as the named cancellationToken argument. I'll switch to that call and keep ConfigureAwait(false) and the null check on keys. A test should check that the flag is true only when the value is 1 and false when it is absent. It should also check that the key refresh still handles a null key collection.